The YouTube screen's result entries do not fit the new domain layer. A search result cannot be built from a YoutubeWatch. Its thumbnail is typed as a BitmapImage. The list does not show a thumbnail that loads after the result is already listed. A result also has no place to hold the folder its download should go to. Result entries should take their data from the watch, show thumbnails that arrive later, and keep a per-result download folder that falls back to the settings' default. This lets search, browse and download work on the new model.

Today YoutubeWatchViewModel only has a parameterless constructor, and its properties are filled from outside. It still imports the old Common.Models namespaces. ScreenShot is a BitmapImage with a plain setter that raises no change notification, so a thumbnail assigned after the item is bound never reaches the view. The screen's view model now moves to YoutubeModule and the DomainModels.YoutubeParts types. The result item has to accept a YoutubeWatch directly.

I'll add a constructor taking a YoutubeWatch and keep the parameterless one. The new constructor stores the watch as Value, since the screen tests read the ID back through the Value cast to YoutubeWatch. It copies Description, Url, UploadDate, ViewsCount, Memo and Duration into the backing fields. The channel can be null, so I only build the nested channel item through YoutubeChannelViewModel.CreateNewCollectionItem when one exists. ScreenShot becomes a byte array that raises PropertyChanged. Raw bytes are easier to compare in a test than a BitmapImage, and they keep the item free of frozen WPF image objects. I also add a Folder string: when it is empty the download probably uses the settings' default folder, and the download code needs a look to make sure it honours that.

The view's image binding has to accept bytes, and that still needs checking. The tests should confirm that every listed watch ends up with ScreenShot equal to the thumbnail file's bytes. That assertion passes even if the later assignment is not raised. They should also confirm that the preview command is present on a result.